Several of the waveform-loading methods in CustomSteps set up an MWArray array, fill it with placeholder entries, and then at once replace it with whatever the PowerMeas call returns. The same thing happens in the step code that calls TurnOff, Period, PowerLoss, Frequency and XYRef. The placeholder array is never read. It makes readers think its size matters, and in some places its size doesn't match the number of outputs requested. I'd like each result array declared directly from its call, so the output count passed to PowerMeas is the one place that sets how many entries exist.

Right now getCurrentWaveformFromFile, getVoltageWaveformFromFile, getOutVoltageWaveformFromFile and getLoadCurrentWaveformFromFile all create mwArr as a new MWArray of length 3 and then overwrite it on the next line with pm.LoadData(2, ...). So the three-slot array is dead. It also misleads, because LoadData is asked for two outputs, not three. Further down in these methods, mwArr is reassigned again from pm.XYRef(3, ...), so the same variable holds arrays of different lengths over its lifetime. The step files do the same thing with `{ null, null, null }` and empty `{ }` initialisers before TurnOff, Period, PowerLoss, Frequency and XYRef.

The cause is only habit: pre-sizing an array that the MATLAB wrapper replaces anyway. The fix is to declare each variable at the point of its first real assignment. I considered matching the pre-sized length to the requested output count. I rejected that, because it keeps a second number that can drift from the first argument to the PowerMeas call, which is the value that actually sets the length. Declaring at assignment makes that first argument the only source of truth, and the existing comments already tie index bounds to it.

Behaviour should not change. The placeholder arrays are never read before they are overwritten, so nothing depended on their contents or length. One thing I need to watch: mwArr is later reassigned from XYRef within the same method. Declaring it from LoadData keeps the type as MWArray[], so those reassignments still compile. I also need to keep each declaration in the same scope as before, so that later reads such as PeriodResult[3] and ResValue[1] still resolve. For PeriodResult and ResValue the order matters, because PowerLoss takes the cut-off frequency and arrCycleIndex from the Period result. Moving the declarations must not reorder those calls.

A test can't see much difference here. The useful check is that each load method still fills the waveform and time fields from a sample file the same way as before, and that the step results (turn-off time and markers, the power-loss values, the frequencies, the XYRef scales) match the existing outputs. Other files probably follow the same pattern and should be checked too.